The flick/camera touch layout code misspells "Operate" as "Oparate": the nested enum in FlickShortcut is OparateType and the method that applies the layout is ApplyFlickOparate. Other classes refer to both, so the typo spreads through config and settings UI code and makes these names hard to search for. Rename them to the correct spelling, FlickShortcut.OperateType and ApplyFlickOperate, everywhere they are used, with no change in behaviour or in saved settings.

FlickShortcut has a public enum, OparateType, with Flick_BG, BG_Flick, All_Flick and All_BG. It also has a public method, ApplyFlickOparate, that switches on MobileConfigData.config.flickOperate to place and size m_TouchOnParent, or to deactivate it for All_BG. The method is called from two places inside FlickShortcut. It is also called from the settings screen in GenericConfigUI, which casts a button index to the enum and sets the description text. MobileConfigData declares the serialized FlickOperate field and the flickOperate property with this enum type. The misspelling lives only in the type and method names. The field and property already say "Operate".

I'll do a plain rename across all of these sites. I won't keep the old names as obsolete aliases, because every caller is in this project and can be updated at the same time. I'll also fix the comment in GenericConfigUI that names the enum. The enum member names, their order and the switch bodies stay exactly as they are. That matters because GenericConfigUI casts the index straight to the enum, so the button order has to keep matching the member order.

The main risk is saved settings. The serialized field keeps its name FlickOperate and the enum values don't change. If the config is serialized by field name and enum value, which is probably the case, existing saved choices still load correctly, but the serializer should be checked to make sure it doesn't record the type name. For verification, the project should compile with no leftover "Oparate" references. A config saved before the rename should load the same layout afterwards. Each of the four buttons should still give its matching layout and description.